When an entity is read, dots in its layer name and its block name get turned into commas. A layer named "a.b" is then looked up as "a,b", and a name stored as "a.b" comes back as "a,b". Names should be read exactly as written.

Each code and value line in the read loop is trimmed and has every '.' replaced with ','. That replacement is there so the coordinate values can be parsed with the comma-decimal `commaFormat`. The same replaced string is also what goes to `Tables.GetLayerbyName` for code 8 and into `name` for code 2. So any name containing a dot is changed, and the layer lookup probably fails or finds the wrong layer. I'll keep the trimmed raw value and derive the replaced text from it. Numbers keep parsing from the replaced text, and the two name cases use the raw value. Dropping the replacement entirely would break numbers written with '.' decimals, so that's not an option.

The Solid reader has the same layer-name problem, so I'll apply the same fix there. Code lines still get the replacement, which is harmless for numeric codes. A test should read an entity whose layer and name both contain a dot, for example "a.b". It should check that the layer is found and the name is kept unchanged. It should also check that the coordinates still parse, whether the file writes them with '.' or ','.